Opening a decorating step when no decorating target is assigned throws a null reference while the step sets up its sticker container. The step should still open, and the transfer of earlier stickers should be skipped when there is no dessert to hold them, instead of breaking the step.

During setup the view takes m_DecoratingTarget.DecorativeAnchor.transform for m_DessertStickerContainer without checking anything, so a step with no decorating target fails right there. Then, if CustomSceneSetup is non-null, it gets the StickerOnStageManager and moves the old stickers over. That transfer probably relies on the container, so it would be wrong or fail against a null parent. The fix is to assign the container only when m_DecoratingTarget exists, and to require both CustomSceneSetup and m_DessertStickerContainer before doing the transfer.

I'm not adding a check on DecorativeAnchor. A target without an anchor looks like a setup mistake, so that case should keep failing loudly. I also still need to see whether later code that uses m_DessertStickerContainer copes with it being null. A test should open the step with a null target, with and without CustomSceneSetup, and expect no exception and no stickers transferred. The path where a target is assigned should behave as it does now.